Every wrapper method in the Udon extern modules stores the value returned by `il2cpp_runtime_invoke` in a local called `intPtr2`. The name says nothing about what the value is, and it implies an `intPtr1` that does not exist. That slows down anyone reading or reviewing these wrappers, especially where the value is actually used, as in the getter that turns it into a managed string. I want this local to have a clear, descriptive name, used the same way in every wrapper module. Comments that refer to the local should match. Behaviour must not change at all.

In the EdgeCollider2D extern wrapper, each entry point follows the same steps. It stackallocs two `IntPtr` slots and fills them with the heap and `parameterAddresses`. It then calls `il2cpp_runtime_invoke` with a fixed `NativeMethodInfoPtr___...` handle, the non-null object pointer and a `ref exception`, and stores the return in `intPtr2`. Finally it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The entries here are GetInstanceID, GetHashCode, Equals, get_name, set_name, ToString and GetType. In all of them the native method returns void and writes its results into the heap, so the stored pointer is never read. The other wrapper modules use the same shape. In the UIShadow `Name` getter, though, the value is read: it goes to `Il2CppStringToManaged` after the exception check.

The problem is only the name. `intPtr2` is an opaque label with no `intPtr1` next to it. In the string getter, the comment explaining why the exception check must come first says that "intPtr2 is not a string that can be converted", which reads badly. The fix is to call the local `result` everywhere, because that is what it is.

One alternative is to drop the assignment in the void entries and keep a named local only where the value is used. I am not choosing that. There are a great many of these wrappers, and their value for review comes from their uniform shape. A reader can scan them because every one is set up the same way, invoked the same way and checked the same way. Removing the assignment in most places but not in the getters would add a second pattern with no gain. It would also make the rare entry that really uses the return look like an exception to the rule. Keeping the assignment and renaming it keeps one shape and gives it a meaningful name. An unused local costs nothing here.

The rename has to be exact, so I need to watch a few details. In each method I must confirm that nothing else is already called `result`. In the EdgeCollider2D methods the only locals are `ptr` and `exception`, and the parameters are `heap` and `parameterAddresses`, so there is no clash there. I still need to check the other modules, especially property getters and methods with more parameters. Comments that mention `intPtr2` by name must be updated as well. The UIShadow comment is one; a search across the modules will find any others. The calls must keep their order: invoke, then `RaiseExceptionIfNecessary`, then any use of the value. The virtual entries that go through `il2cpp_object_get_virtual_method` keep that lookup, and the direct entries keep their fixed method info.

Some files write the argument slots as `*ptr` or `*(IntPtr*)(ptr + 1)` rather than `ptr[0]` and `ptr[1]`, and some pass `ptr` without the `(void**)` cast. I will leave those differences alone. They are not part of this task, and mixing them in would make the change harder to check.

No behaviour changes, so the main check is that every module still compiles and has no leftover reference to `intPtr2`. Existing tests should pin two things. A native exception raised through any wrapper must still surface as a managed exception. A string getter such as the UIShadow `Name` must still return the converted managed string.